The helper methods in this controller that pick the hero or turn taker with the most or fewest of something still pass an explicit null message into the underlying damage-selection call. That argument does nothing: the text the player sees already comes from the selection type each helper supplies. The underlying call is being simplified, and these call sites should stop supplying a message. They should keep passing their specific selection type, such as fewest cards in play area, most cards in hand, most cards in trash or fewest cards in play, so the player's prompt stays the same.

Each of the five helpers builds a call that forwards storedResults, evenIfCannotDealDamage, GetCardSource() and a mostFewestSelectionType, then ends with message: null. One helper takes the selection type from a nullable parameter through .Value. The others hard-code SelectionType.FewestCardsInPlayArea, MostCardsInHand, MostCardsInTrash and FewestCardsInPlay. The null message never adds prompt text. In the related selection code, a caller-supplied mostFewestSelectionType overrides the default prompt type, so the selection type is what shapes the player's choice.

The fix is to drop the trailing message: null argument from all five calls and leave every other argument as it is. I am not replacing it with a non-null message, because the selection type already carries the intent. Since everything is passed by name, removing the last argument cannot move any other value into the wrong parameter. If the callee no longer accepts message at all, any leftover named use of it will stop compiling, so I need to search the project for other callers that still pass it. In the first helper, the .Value call on mostFewestSelectionType stays, so that helper still expects a non-null value. That is unchanged behaviour.

A test should check that each helper still shows its intended selection type when values are tied. For example, a most-cards-in-hand tie should show the MostCardsInHand prompt, not the default most or fewest cards in play type. The test should also confirm that the stored results are the same as before.